The code for clearing a device's mobile database uses bare numbers. It sets the status table to 1 and calls rechargeDevice(0). Other parts of the project compare and set the same status and recharge values. The meaning of these values should be readable and consistent everywhere, so that they cannot drift apart.

In the device-reset path, the code writes "update status set id_status = " + 1 into the mobile SQLite database. It then creates a PortableRecharge and calls rechargeDevice(0) before checkBaseMobile runs. Elsewhere the same status values are read back. Value 1 means a freshly zeroed base that is ready for use, 2 means sync pending and 3 means already synced. The project is moving these values to named constants: STATUS_DB_MOBILE_ZERADO, STATUS_DB_MOBILE_SINCRONIZAR, STATUS_DB_MOBILE_SINCRONIZADO and STATUS_DB_MOBILE_NODATA for status, and RECHARGE_NEW and RECHARGE_TMP for recharge mode. This spot needs to match.

I'll use STATUS_DB_MOBILE_ZERADO for the update and RECHARGE_NEW for the recharge call. The values must stay numerically identical, 1 and 0. Otherwise the check that sets MOBILE_DB_STATUS would misread a cleared device. I still need to check where the constants are declared and that they are reachable from this class. A test should reset a device and confirm that id_status reads back as zeroed and that the new-database recharge mode runs.